Traffic lanes misbehave in two cases. A lane whose speed range sits entirely within 3 of the previous lane's speed never starts, because picking its speed never finishes. And a lane that is turned off and on again still moves cars it has already given back.

Every spawner shares the static lastSpeed. Each one re-rolls its speed until the result is at least 3 away from lastSpeed. The retry is skipped only when the range width, Mathf.Abs(speedRand.y - speedRand.x), is 3 or less. That guard checks the wrong thing. A range wider than 3 can still have no value more than 3 from lastSpeed, for example when lastSpeed sits near the middle of the range, and then the do/while spins forever. The correct test is whether either end of the range lies more than 3 from lastSpeed: Mathf.Max(speedRand.y - lastSpeed, lastSpeed - speedRand.x) > 3. If so, a valid speed exists and retrying can end. The doc comment needs the same new wording.

Separately, the block that tears down objectsList (destroying entries in one branch) never empties the list afterwards. When the lane comes back, it probably keeps driving transforms that are pooled or gone. Clearing the list after that loop fixes this. Tests should pin down three things. First, a re-enabled lane leaves a car it gave back where it was. Second, a fixed 10..10 lane followed by a default lane finishes a frame instead of hanging. Third, the RunTests water case, which used to wait for logs to move away, can simply disable the lane instead.